Power-ups built in code have only their idle particle effect. A melon has no burst when it is collected, and a flash has no trail when it is picked up. Built power-ups should play the same pickup feedback that players expect, so that collecting one registers visually.

The power-up builder in Modules adds a PowerUp component and sets its type. It hangs a single "ParticleStay" child with a ParticleEmitter off it and returns. Nothing fills p.particleGet or p.trailsGet. That means whatever PowerUp does on pickup has nothing to play, or probably hits a null reference. The fix is to create those children by type. A melon gets a "ParticleGet" emitter. A flash gets a "TrailsGet" child that carries a small component, which turns on every emitter below it when BeginSplineParticles is called.

The flash's emitter has to start with emit set to false. Otherwise the trail would run from the moment the power-up is built instead of from pickup. I could give every type both effects for uniformity, but that spawns unused emitters, so I keep them tied to their type. The PowerUp pickup path still needs a look to confirm it calls BeginSplineParticles and null-checks the fields for the other types. A test should check that each type gets exactly the expected children and that the flash trail is silent until it is triggered.